In WatchersHelper, the method that adds a watcher and GetWatchers each put a converter result into a local variable and then return that variable straight away. This is noise that static analysis flags. Each method should return the converter result directly, with behaviour unchanged.

In the add method, the watcher recipients string is parsed into a HashSet with ShortGuidHashSetValueConverter.ConvertStringToHashSet, the new Guid is added, and the set is turned back into a string. That string goes into a local named result, which is then returned. GetWatchers does the same thing with the parsed set, stored in a local named watchers. Neither local is used for anything else or makes the code clearer. It is the "immediately return" pattern that analyzers and reviewers point out.

I'll inline only those two returns. In the add method the watchers local has to stay, because the set is changed by Add before it is converted back. RemoveWatcher and the other methods need a look for the same pattern, but I'll leave anything that isn't a pure assign-then-return alone. Evaluation order and the values returned stay exactly the same, so no callers need to change. Existing tests should pass unchanged. If there are none, a round-trip test that adds a Guid and reads it back with GetWatchers would cover both methods.